The daily bonus dialog calls its reward total "gems", but the reward is coins. That mismatch makes the code misleading and invites mistakes when someone wires the payout to the wrong currency. Every place the daily bonus total is handled should consistently say it is coins, with no change in the amounts awarded.

SetContainer walks through the days, starting the prize at ConfigController.Instance.dailyBonusInitial times bonusMultiplier and adding dailyBonusIncrement times bonusMultiplier after each day. It adds the prize to an accumulator for the current day and for the days before daysRewarded, then returns that total. The accumulator is called gems, even though the daily bonus pays out coins. Nothing in the arithmetic is wrong. Only the name misstates which currency the caller receives.

I'll rename the local to coins and leave the logic exactly as it is. Conditions, the element SetUp calls and the position offset all stay the same, so the returned value is identical for the same inputs. Since the value is returned, callers probably store it under a gem-related name or credit it through a gem API. No other file is changing, so each caller of SetContainer needs a check that it grants the amount as coins. A test only needs to confirm that the returned total for fixed config values is the same before and after, and that it lands in the coin balance.